The logging routine that writes per-channel daily log files uses local variable names `span` and `span1` that say nothing about what they hold. These should be renamed to meaningful names so the code is easier to read and maintain, with no change in behaviour.

The method builds a file name of the form "LOG_" plus the channel number plus "_" plus today's date as yyyyMMdd plus ".txt". It places that file in a Log folder next to the executable, creating the folder if it is missing. It then formats a line with the time as HH:mm:ss, a three-digit millisecond suffix, " - " and the message, and appends it through a StreamWriter using the default encoding. The two locals holding the file name and the formatted line are called `span` and `span1`. That is unclear and suggests something unrelated. I'm renaming them to `sArquivo` and `sLinha`, matching the existing `s`-prefixed Portuguese style already used by `spath` and `sMSec`.

This is purely a local rename. The path concatenation, the format strings, the extra "\r\n" after WriteLine and the try block all stay exactly as they are. Both names are method-local, so nothing outside needs updating. A test would only confirm the log file name and line content are unchanged.